After I change units in the configuration dialog, the headers switch to the new units, but an open test's values, such as Vmax, are not shown in those units. The numbers should be computed again in the new units, so the grid stays consistent with its headers.

When the configuration dialog closes, mnConfiguracion_Click calls GuardarINI and then reloads in the same order as at load: CargarIdioma, ConstantesEscalas, CargarGrid, then redibujar. After all of that it calls CargarValores. The redraw already computes each open test's values using the new scales. The final CargarValores probably writes values that were calculated or cached before the unit change, which would overwrite what redibujar just produced. I still need to look at what CargarValores does to confirm this.

I could move CargarValores before redibujar, or make it aware of units. Since redibujar already recomputes every test, the simpler fix is to drop the extra call and update the comment to say the redraw recomputes the values. I need to check that nothing else here depends on CargarValores, for example when no test is open. The test should open A1, record Vmax, change to units that scale it by 1000, and assert the new value within a tolerance of 1. It should also keep the checks on the header text and on persistence after a restart.